Several UI tests repeat the same setup: each one ticks a radio button on the main form, proceeds, pumps messages, and then digs the newly opened MDI child out of ServMDI. Each one also sends keys or clicks through reflection on protected Control methods. The repetition is noisy and brittle. I want each test to state only which choice it opens and which key it presses.

In the upload test I take FrmMain from My.MyProject.Forms and set rdLogin.Checked. I then call GoProceed and Application.DoEvents, and pick the first UploadXML among ServMDI.MdiChildren. F10 is sent by reflecting on Control.OnKeyDown with a new KeyEventArgs and the NP flags. The same pattern sits in WinShellTests, PartnerTests, MdiTests, ReturnTests and SlipTests. Some of those files import System.Reflection and declare NP only for this purpose. PartnerTests even has its own Proceed helper. TestTree already offers Start, Choose and Answering, so it is the natural home for this. I'd rather use a shared helper there than keep a local copy of Proceed in each file.

My plan is to give TestTree helpers for "choose this radio by name and return the opened child of type T", for sending a key, and for firing an event such as Click. Then each test uses them, and the unused Reflection imports and NP constants go. The helpers probably still need DoEvents after proceeding, and they must keep taking the first matching child. The Opened helper should likely build on Choose so the existing behaviour stays the same. The tests themselves must keep passing unchanged. In the upload test, U still has to be the real form whose webHost gets swapped for the Recorder proxy. F10 with an empty TxtUserName must still give one message box and no URLs.